The options and tools tests build settings tabs by instantiating the tab prefab directly and parenting it under the settings window. That is not how a player reaches a tab. The tests should reach each settings tab the way the UI does, through the window's tab button, so that they exercise real window behaviour.

Today the Tab helper in this test class instantiates the prefab for the requested tab type via GameAssets.Prefab. It parents the copy under the SettingsWindow's transform, waits one frame and returns it. The tab is therefore a detached copy that the window never chose to show. Its setup may differ from what happens when the window switches tabs. Other suites had their own variants of this, some setting the object by hand or toggling a holder's active state. Those are being replaced by a shared GameSession.OpenTab that opens the tab through its button.

I keep the local Tab<T> wrapper so the call sites in this file stay untouched, and just forward to GameSession.OpenTab<T>(window). I update the comment to say the tab is opened with its tab button. Each test should still find the controls it expects on the returned tab. If any test depended on the tab being a separate instance, it probably needs a look.